The Hikvision driver code passes bare numbers such as 209, 205, 1287, 275, 115, 127, 1035 and 113 as the command argument to the SDK's get and set configuration calls. Nobody can tell from the call site which SDK command is meant without looking it up in the vendor header. That makes reviews slow and makes it easy to send the wrong command or pair the wrong getter with a setter. Every such call should name its SDK command as the vendor documentation does. Device behaviour must not change.

Today each configuration setter in this file calls HikvisionInterop.NET_DVR_SetDVRConfig with a literal uint as the command: 209u for the timelapse compression config, 205u for the extended compression config, 1287u for video input effect, 275u for extended DDNS, 115u for alarm input, 127u and 1035u for the two exception/notification variants, and 113u for RS232. The only hint about the meaning is the exception or warning text nearby. The same habit runs through the getter files as well, such as 100, 108, 1024, 6179 and 1254.

The cause is just that the SDK command codes were never given names on the managed side. The vendor C header defines them as macros such as NET_DVR_SET_COMPRESSCFG_EX and NET_DVR_SET_RS232CFG. The C# code copied the values and dropped the names. I want one named set of command codes, DeviceConfigCommand, whose member names match the SDK macros exactly. Then anyone can search the vendor docs for the name seen at the call site.

I could have added const uint fields on HikvisionInterop. I could also have changed the P/Invoke signature so that NET_DVR_SetDVRConfig and NET_DVR_GetDVRConfig take the enum directly. I keep the interop signatures as they are, with the uint command parameter, and cast at each call site with (uint)DeviceConfigCommand.X. That leaves the marshalling declarations alone and stays compatible with any other callers that still pass raw values. It also means NET_DVR_GetDeviceConfig, which another file calls with NET_DVR_GET_WORK_STATUS, can share the same set of names. An enum groups the codes in one discoverable type better than loose constants do, and the cast is cheap and explicit.

The main risk is a wrong value. Every member has to carry exactly the number it replaces: NET_DVR_SET_COMPRESSCFG_TIMELAPSE 209, NET_DVR_SET_COMPRESSCFG_EX 205, NET_DVR_SET_VIDEO_INPUT_EFFECT 1287, NET_DVR_SET_DDNSCFG_EX 275, NET_DVR_SET_ALARMINCFG 115, NET_DVR_SET_EXCEPTIONCFG 127, NET_DVR_SET_EXCEPTIONCFG_V30 1035 and NET_DVR_SET_RS232CFG 113. The getters in the other files need the same care. The enum's underlying type must hold values like 6189 and must cast cleanly to uint. Channel arguments stay exactly as they are, including the 0, -1 and channelIndex + 1 cases, and so do the error paths that throw versus those that only log through FireLogWarning. Naming also shows pairings that were hidden before. For example, the alarm input setter uses the non-V30 command while a getter elsewhere reads the V30 one. I leave the values as they are now and note that pairing for a separate look.

Beyond this file, every other call to NET_DVR_GetDVRConfig, NET_DVR_SetDVRConfig and NET_DVR_GetDeviceConfig across the Hikvision vendor folder needs the same treatment. That includes the network bonding and multi-address calls, the V40 getters and the local display, device, record and alarm getters. Otherwise the old style survives alongside the new. I also need to add the enum itself next to the interop declarations.

A test should pin the numeric value of each DeviceConfigCommand member against the SDK constant it mirrors. Casting each member to uint and asserting the expected number catches typos, which are otherwise invisible until a device rejects a command at runtime. A quick search for remaining numeric literals in the command position of these interop calls would confirm that the cleanup is complete.